Logging in to the portal reads the user id and password from the URL's query string, so a working login leaves those credentials in server logs, browser history and referrer headers. Credentials should be accepted only in a posted form body, the way a browser submits the login page. A request that carries them in the URL must no longer sign in. It should be sent to /Login.html like any failed login. The AuthID handoff is not part of this. The portal tests should log in the new way and check that URL credentials are turned away.

In the host's authentication path, the code reads `UserId` and `Password` from `HttpContext.Current.Request.QueryString`, next to `AuthID`, which also comes from the query string. Because of this, the tests log in by requesting `/Home/Index?UserId=admin@localhost&Password=admin`. The password sits in the URL, and every layer that records URLs keeps a copy of it. The fix is to read the two fields from `Request.Form`. I'm leaving `AuthID` on `QueryString`, since it is a separate, base64-encoded handoff and not a typed password.

I could use `Request.Params` or fall back to the query string when the form is empty. The code makes either one easy, but both would keep URL logins working, which defeats the purpose. Reading only from the form means a query-string login finds empty fields and takes the same path as a wrong password. Login.html probably already posts its fields. I still need to check that its form uses method="post" and that its field names match `UserId` and `Password` exactly. If it submits by GET today, that page must change at the same time, or real users can't log in.

In the tests, the `Get` helper only issues GETs. I'll give it an optional URL-encoded `form` string. When the string is present, the helper switches to POST, sets `application/x-www-form-urlencoded`, and writes the body before `GetResponse`. Leaving it null keeps every existing call unchanged. All three login calls move to this form. The path stays `/Home/Index`, because the first request's path must lie below the root for the start-up KnownTypes lookup.

The tests should pin down three things. A posted correct login returns OK and sets the `.MONOAUTH` cookie. A posted wrong password returns Found with a Location that starts with `/Login.html`. A GET that puts the correct credentials in the URL, sent with a fresh cookie container, gets that same redirect. The last check is the one that proves the old route is closed. It must use a fresh container so the earlier session's cookie can't satisfy it.